In the built game scene, the panels that the GUI keeps in its p_ fields come up with missing visuals, because their placeholders are never filled. The car lanes also sit at odd x positions, -6.5, -2.2, 2.2 and 6.5. The panels should show their real content. The lanes should be evenly placed so that the scene looks and plays like the game.

The scene setup calls EngineHost.FillPlaceholders on gui.gameObject, then goes through GUI2D's public fields whose names start with "p_" and applies ButtonFaces to each component's transform. Those panels probably live outside the GUI's own hierarchy, so filling the GUI leaves their placeholders empty. That would leave the panels and their buttons without visuals. The fix is to call FillPlaceholders on each panel's gameObject before ButtonFaces runs, so the faces are set up on filled content. I am keeping the GUI-wide call, since its children still need it. The lane positions become -6, -2, 2 and 6.

Since the panels now become real objects, the test driver's Target fallback must skip anything whose root has a GUI_Base, or it could pick an inactive screen's button. After a tap it should also run 1 s so the screens have finished moving. A test should tap a button on a p_ panel and check that the target resolves and the panel shows its content.